The device registration response models include classes named DeviceRegistrationData2 and DeviceRegistrationData3. The numeric suffixes don't say which relationship each one represents. The classes should have descriptive names that make the partner and user relationships obvious, so the response shape can be read without checking which wrapper uses which class.

In the DradeZo namespace, DeviceRegistrationResponsePartner has a data property of type DeviceRegistrationData2. DeviceRegistrationUser has a data property of type DeviceRegistrationData3. Both inner classes hold a string type property, and the doc comment already says the user one has the same shape as the partner one. The only thing wrong is the naming: a numbered suffix doesn't tell a reader which class goes with which relationship. I'm renaming them to DeviceRegistrationPartnerData and DeviceRegistrationUserData to match their wrappers. I'm not merging them into one shared class, even though they look the same. Keeping them separate leaves the structure unchanged and lets each side grow on its own later.

The property names stay as they are, including the lowercase data and type, so serialization shouldn't change. I also need to update the doc comment that mentions the old partner class name. Other code in the project probably refers to the old class names, so I'll search for and update those references too. A test should deserialize a sample registration response and check that the partner and user type values are populated just as they were before the rename.